In the reader that builds the inputs-application screen data, five of the private query methods carry opaque names (qra, qrb, qrc, qrd, qrg), while their siblings have descriptive ones. Give them names that say what each lists, so the assembly method reads clearly and is easier to maintain.

ListaAplicacoes fills the AplicacoesDeInsumosMDTO by calling one private method per collection. Most already follow the Lista… pattern (ListaAnosAgricolas, ListaFazendas, ListaCulturas), but applications, crop fields, stock balances, purchases still to receive and plots come from qra, qrb, qrc, qrd and qrg. Their summaries show what they return, so I rename each to match its collection: ListaAplicacoesDeInsumos, ListaLavouras, ListaEstoques, ListaComprasAReceber, ListaTalhoes. I rename rather than inline the bodies, because the partial class already splits one list per method and that layout works.

Behaviour must stay the same. Order matters: ListaTalhoes reads aplicacoes.Lavouras, so it has to keep running after ListaLavouras. I keep the call order as it is. The summary on the applications method mentions "those of qrb", so it has to say ListaLavouras now. Other callers of the old names in the project still need a search. A test comparing the DTO before and after the rename on the same data would cover it.